When a unit with `fogOfWardisabled` set gathers food or digs a chest, its gather cycle should run at the same pace as the gather or dig animation. It should not depend only on the animation finishing. Otherwise these units gather at the wrong rate, or may stop progressing.

For a resource stack that still has resources left (or has -1, meaning it never runs out), the code only plays GatherMeat or DigChest once. It then relies on the `AddResource` callback to move the cycle on; `timer` is not set on this path. For units flagged `fogOfWardisabled`, that completion probably cannot be relied on, perhaps because the animation is not really driven for them. The flag's exact meaning is unclear, so I'll check how the task uses `timer` elsewhere before leaning on it.

I'll keep the fix local to this flagged case rather than changing `animationHandler`. I look up the matching animation class, pick a random clip, and set `timer` to `Time.fixedTime` plus the clip length. That length is scaled by `animationTime` as a percentage, with values of zero or less treated as 100. If no matching class exists, I use three seconds. One edge case: a class with an empty `animations` list would still fail on indexing, so I'll look at whether that can happen. Tests should check the scaled timer value, the 100% default, and the three-second fallback.